Callers that hold several mapping lists have no shared way to find which input fields feed the address lines and which feeds the company. Each caller has to walk the maps itself. The static address-prefix and company tokens are also null until something sets them. I want one place that returns the mapped address fields in line order, and the company field, from a list of mapping lists. It should work with sensible default tokens.

Right now MapList keeps AddressPrefixToken and CompanyToken as static strings that start as null. Anything that builds a token like the prefix plus a line number gets a wrong name until some other code assigns them. I'll give them defaults of "F" and "Company". Callers that still assign the tokens keep working, and the defaults only cover the case where nobody sets them. The static fields are not serialized, so defaults there don't affect XML. I'll then add two static helpers that take a List<MapList>. One runs through lines 1 to 10, looks up prefix+line, and collects the SourceField of the first mapped entry. The other returns the company SourceField, or "" if there is none. Both share a private lookup that skips lists whose Maps is null, flattens the rest, and picks the first map whose AddressField matches and whose SourceField is non-empty. That is why I need System.Linq.

Edge cases: a line mapped in two lists resolves to the earlier list. Missing lines are skipped, not padded, so the result can be shorter than 10 and its positions no longer line up with line numbers. Empty SourceField entries are ignored. Tests should pin first-list-wins, gap skipping, null Maps, and the "" fallback for the company. I still need to check the call sites that currently assign or read these tokens.